The curve sweeping routines are tied to the concrete debug replay type and to an instance-level shell and region rebuild on the Brep. Sweeping should keep working and keep recording replays when debug logging is on, without that coupling.

Today each sweep entry point calls replay?.SetResult directly, passing result.ConvertToBrep(), the built Brep, or a collection of built Breps. The replay is only created when debug logging creates one, so it is usually null. In the closed-path case with inner loops and CombineCurves off, sweepResult.RecreateShellsAndRegions() splits the inner voids into their own shells. The replay variable is probably being retyped to something more general than SweepReplay, so SetResult is no longer reachable on it directly. The shell rebuild is probably moving off the Brep type into a separate repair helper.

I will keep the null-tolerant style and write (replay as SweepReplay)?.SetResult(...). That way a null replay, or one of another type, records nothing and does not throw. I prefer that to a hard cast, which would throw whenever another replay type is passed. The closed-path rebuild moves to BrepRepairer.RecreateShellsAndRegions(sweepResult) under the same condition. LinearSweeping needs the same treatment. A test should cover two things: a closed sweep with inner loops still produces separate shells, and sweeping works both with debug logging on and with it off.